The channel service that builds and edits five-tone and DTMF channel data exposes its helpers under short, meaningless names, several of them overloaded under one name with unrelated jobs. In the channel config builder it is impossible to tell at a glance that the sequence and code fields are filled by converting an ASCII string into a fixed-length null-terminated buffer. Every caller has to open the service to learn what a call does. I want each helper to carry a name that says what it does, with callers updated to match and behaviour unchanged, so this code can be read and changed safely.

In the channel config builder, every five-tone and DTMF field that holds a digit sequence or code goes through channelService.tv with a string and a length of 8 or 16. That covers ucnSequence, ucDecodeSequence, ucnFiveToneCode and ucnDTMFCode. Right beside it, names already go through ConvertGB2312StringToNTString with a length of 33. So tv(string, int) is probably the ASCII counterpart of that call, producing a fixed-size null-terminated buffer. Nothing in its name says so, and that is the whole problem. The same service reuses tu for unrelated jobs: normalising a sequence with a line counter, collapsing whitespace, splitting and combining a device id, and clamping a value to a numeric control. tv also has a one-argument overload that the five-tone sequence editor uses for something different.

I am giving each overload its own descriptive name rather than adding comments at the call sites. A comment would fix one file, while a name fixes every caller and also removes the overloads that share a name but do unrelated work. The two-argument tv becomes ConvertAsciiStringToNTString, which lines up with the existing GB2312 method. The one-argument tv becomes ToStoredSequence, tw becomes ToDisplaySequence, and dvf becomes GetInvalidToneChars. Each tu overload gets a name that matches what it does. With the overloads split apart, the compiler can no longer silently resolve a call to the wrong one when arguments change.

This is a rename only, so the arguments stay exactly as they are. That means the same resource string from ResourceStrings.ResolveString(281345555), the same 8 and 16 lengths, and the same `+ 1` on the contact and DTMF indices before ToString. The stray trailing whitespace on the DTMF code line can stay for now. The sequence editor, the device data parser and the device settings panel all call the renamed methods and must change alongside this. Other callers of these service methods probably exist elsewhere in the project and still need a search so none are left on the old names.

Because behaviour should not move, a test should pin down the output bytes of the ASCII conversion for lengths 8 and 16. That includes a short input, where the padding and terminator matter, and an input at the full length. It should also confirm that the config builder still fills the five-tone and DTMF sequence and code fields exactly as before.